In MainMenuExtension, the method that registers the "Open cash drawer" and "Open display receipt" menu items holds them in variables named memMenu and memMenu2. These names say nothing about which item is which. Each item's Name is reused for the ReportEntryNode that links it to a report type, so it is easy to mix them up when reading or editing this code. The variables should be named after the item they hold. Behaviour, item names, ordering and report mappings must not change.

Right now the method calls os.CreateMenuItem twice, once for "OpenCashDrawer" and once for "OpenDisplayReceipt". Each item gets the same toolbar image and the same OnActivated handler, and each is inserted after "mnuRepLast". Each item's Name then goes into a ReportEntryNode inserted after "mnuRepSalesByPointsOfSale". The cash drawer item maps to BusinessDateSalesByPersonsReport and the display receipt item maps to OrderReportQuery. The comment explains that OnActivated passes the item as sender to CreateReport, and the node registered under the same name ties it to a report type. So the item's Name is what connects a menu item to its report. Calling them memMenu and memMenu2 hides which report goes with which item, and only a numeric suffix tells them apart.

I'm renaming them cashDrawerMenuItem and displayReceiptMenuItem, after the string names they are created with. I considered pulling the repeated create, insert and register sequence into a helper, but that goes beyond a naming cleanup. For the same reason I'm leaving the duplicated image and handler calls alone. The same pass renames other placeholder locals, such as column0, comboSource2 and rect2 in other files, to names that say what they hold.

Both variables are locals, so no other code should reference them. Renaming each declaration and its two uses keeps the item names, insertion positions and type mappings unchanged. There is no behaviour to test beyond confirming that it builds. A sensible check is that each menu item still opens its own report: cash drawer to BusinessDateSalesByPersonsReport, display receipt to OrderReportQuery.